When the phone was never connected, clicking send on a quick message crashes instead of showing the "No Connection" box. Choosing "reconcile contacts and messages" crashes when there is no contacts file, instead of showing "No Contacts". Both should show their message and let the program keep running.

Today Button2_Click checks `handler.Connected = False`. If no connection was ever made, `handler` is probably never assigned, so reading `Connected` throws a null reference instead of reaching the friendly MessageBox. ReconcileContactsAndMessagesToolStripMenuItem_Click has the same kind of problem. It reads `ContactsDataset.Tables("Contact").Rows.Count`, but when contacts.xml is missing the "Contact" table is probably never created. `Tables("Contact")` then returns Nothing and the `.Rows` access throws. In both handlers the guard exists but never fires in the case it was written for. So I only need to extend each condition with an `Is Nothing OrElse` check. I don't need to initialise `handler` or build an empty table on load, which would reach further into startup code.

The test should seed the data, delete contacts.xml, build the form without a connection, and fill in txtSend and txtBody. Clicking Button2 should show "No Connection", and txtBody should still hold the typed text. Then the reconcile menu item should show "No Contacts". The form should still be open afterwards.